Every caller that wants a fresh ElevOperationDevice search model has to build an empty ElevOperationDeviceSearchModel itself and hand it to the factory. The same holds for operation methods. The factory interfaces should offer a way to get a freshly prepared search model without that step, so the admin list actions stay simple and consistent.

Right now IElevOperationDeviceModelFactory has only PrepareElevOperationDeviceSearchModelAsync(searchModel). The List action in the device controller calls it with new ElevOperationDeviceSearchModel() inline. That boilerplate is repeated wherever a blank list page is set up, and the method factory has the same shape. I want a parameterless overload on the interface. The implementation only delegates to the existing method with a new model, so paging and other preparation still happen in one place and cannot drift apart. A default parameter value is not an option because a new instance is not a compile-time constant. A separate method name would not fit the existing naming either.

The same overload goes onto IElevOperationMethodModelFactory and its implementation. The device List action switches to the new call, and the method controller probably should as well, which still needs a look. A test should check that the parameterless call returns the same prepared state as passing a fresh model.